Under Mono, the description that the example sensor element builds ("Датчик N" plus "Охранный датчик") shows up with broken Cyrillic. The RTF text should keep its Russian characters intact, so the description reads correctly when the program runs under Mono and not only on Windows.

Right now the constructor creates a throwaway RichTextBox, sets its Text to the two-line description, reads back .Rtf into descrtextRTF and disposes the box. On Mono the RTF that RichTextBox produces mangles the Cyrillic, and that text is the whole description. Creating a control just to serialise two strings is also heavy, and ties this element to a working WinForms text box. I'd rather build the minimal RTF string myself. That means an \rtf1\ansi header, the two lines joined by \par, and every character at or above 128 written as the \uN escape followed by a '?' fallback. This way no code-page handling is needed at all.

One edge case: \u takes a signed 16-bit value. Cyrillic code points fit under 32768, so casting the char to int is fine here. ASCII braces or backslashes in the text would need escaping, but the id and the fixed text probably never contain them. A test should check that the stored RTF, once loaded back into a reader, gives "Датчик N" and "Охранный датчик" on separate lines.